After refining a sheet to sort items by the no-subitems option and saving, adding a subitem to an item should leave the item list correct and current. The first row should then show "Plant 001 (0001)". Today that flow does not reliably end up with an up-to-date, correctly sorted list.

The existing end-to-end scenario adds a subitem, opens it and deletes it, then stops. It never checks what happens when a refinement is saved and the list is changed afterwards. I suspect the refined item list is cached or compared by its refinement settings. If SheetRefinementSettings compares by reference, because the arrays of visible property ids are compared as objects, then two equal settings count as different. The view then probably misses its refresh, or rebuilds against the wrong state, after the subitem is added. That needs a look in the list and refinement code. I would give the settings value equality and a matching hash, not patch the refresh path, so every place that keys on them behaves the same.

A unit test should put two separately built but equal settings into a HashSet and check they find each other. The scenario should go on from the deletion: open Refine, tap btnPropertySortNoSubitems, save, add subitem 303, and assert that row 0 of rvItems reads "Plant 001 (0001)".